The sale code no longer builds because the special-price start and end dates on the goods price info are probably no longer plain text. The outside-offer total in this sale class must compile again and still count the same lines as before.

The lambda reads a.info.SpcPriceFDate and SpcPriceTDate into start and end with DateTime.TryParse and keeps a line when the sale time falls outside that range. The gift filters and the sum of xj come after it. Those dates probably became DateTime on the entity: another caller now assigns them straight to DateTime locals. That means the TryParse(string, out DateTime) call no longer takes them, and the build fails here.

The smallest fix is to pass each value through ToString() and leave TryParse and the comparison as they are. The same is being done in the other sale form, which keeps the two places consistent. It also keeps the stated rule that a failed or minimum end date counts the line. A DateTime formatted and parsed in the same culture should come back as the same date, though the default format probably drops sub-second parts. Tests should pin down three cases: a sale time inside the range is excluded, a time outside it is counted, and an unset (minimum) end date is counted.